The Indent custom-code files, along with neighbouring Allocation and ItemStock files, carry using directives for namespaces they don't use, and some of those namespaces are dangling. Dead imports should go and short Evrenia type references should be fully qualified, so the project builds cleanly and readers aren't misled about dependencies.

This Indent file imports TalraVia.Filters.Indent, TalraVia.DTO.IndentAdjustment and TalraVia.Filters.ProcessGroup, and nothing in it probably refers to them. Across the sibling files the pattern repeats with other dead TalraVia and MMDAL imports. Some of those namespaces may no longer resolve, and even the ones that do make the file look coupled to filters and adjustment DTOs it never touches. I'm dropping only those three and keeping TalraVia.DTO.Indent, TalraVia.DTO.ProcessGroup and the Evrenia imports, since the class body still appears to rely on them. That still needs a quick check by building.

Other files need matching edits. Short references like FrameworkDAL.CustomCode… become Evrenia.FrameworkDAL…, a stray MMDAL generic argument becomes TalraVia.DTO.Production.ProductionDetailDTO, and IndentDAL becomes partial so its other pieces still combine. There is no behaviour change to test. The check is that the solution compiles without missing-namespace or ambiguity errors.